The ccTextBox control in JALRABEX.Utility exposes its input modes through TextBoxTypeEnum, but the designer files across the WinApp forms refer to those modes by many different spellings. ALLOW_ANY_CHAR, NORMAL, String and STRING all mean free text. ALLOW_ONLY_NUMBERS_AND_CHAR, CODE and AlphaNumeric all mean code entry, and NUMERIC, Double and Integer cover numbers. Once the enum settles on a single set of names, every form has to use those names so the project builds and each field keeps the same input behaviour.

In this form, txtDescription and txtInfo are set to TextBoxTypeEnum.ALLOW_ANY_CHAR, and txtCode is set to ALLOW_ONLY_NUMBERS_AND_CHAR. The other forms use other spellings for what are probably the same modes: NORMAL, String and STRING for free text, CODE and AlphaNumeric for codes, and NUMERIC, Double and Integer for numbers. The enum is being reduced to Normal, Code, Numeric and Number, so the old member names will no longer resolve. Every designer assignment that uses one of them has to be rewritten, or InitializeComponent will not compile.

For this file the mapping is direct. ALLOW_ANY_CHAR becomes Normal on txtDescription and on the read-only txtInfo. ALLOW_ONLY_NUMBERS_AND_CHAR becomes Code on txtCode, which matches how txtCode is handled on the sibling forms. I am editing the designer code itself instead of adding compatibility aliases to the enum, because aliases would keep the duplicate names alive. I am not touching the Name, Size, TabIndex, WaterMark or colour settings. One thing I can't confirm from this file is whether Code accepts exactly the same characters as ALLOW_ONLY_NUMBERS_AND_CHAR, so I still need to check ccTextBox's key filtering for that. The Integer-to-Number mapping elsewhere needs the same check.

All of the forms change together, and any remaining references in ccTextBox or in other code still need a search. A build should catch every stale name. A small test should then confirm that a Code field rejects the characters it is supposed to reject, and that a Normal field accepts any text.